The level editor in the creation screen breaks in two situations. On a fresh install, where LevelsData.json has never been saved, it fails instead of showing the bundled levels. Pasting text that isn't a level list into the JSON box and pressing save overwrites the saved levels with garbage. The editor should show the bundled levels until a save exists, and it should refuse to save malformed text.

Right now Levelekleme reads LevelsData.json straight from Application.persistentDataPath with File.ReadAllText. The comment there already admits that this throws when the file doesn't exist yet, which is the normal state before the first save. Rather than create the file on startup, I'll fall back to the bundled TextAsset at Resources "json/LevelsData" when the file is missing. That way nothing is written until the user actually saves, and the editor shows the same levels the game ships with. SaveLevelsFromTextInput has the opposite problem: its doc comment says it writes whatever is in the input field without parsing, then reloads. I'll parse the text with JsonUtility.FromJson<LevelDataList> first and return early if the result or its Levels list is null. An empty object "{}" should be caught that way, while truncated JSON makes JsonUtility.FromJson throw before anything is written. Returning without a message matches how the rest of the panel behaves, and the doc comment needs updating to say other text isn't saved.

In the tests, the existing opening test can delete LevelsData.json from the save folder, reopen the scene, and check that itemsPanel still has 10 rows from the bundled data. The save-from-text test should type each bad string, click SaveLevelsFromTextInput while expecting output, and then check three things: the saved file is byte-identical, the row count stays at 10, and sevedText stays inactive.